The test helper that automates Windows Forms file dialogs currently types the whole path into the dialog's file-name box and presses Open/Save. With this dialog implementation the full path does not reliably pick or create the intended file, so tests that open or save files through the dialog misbehave. Selecting a file should work for any absolute path, wherever the file lives.

Right now, when the hook sees a form whose type is "DialogForm", it reaches through the private "owner" field to the FileDialog. It sets the "fileNameComboBox" text to FilePath, then BeginInvokes a PerformClick on "openSaveButton". The dialog probably resolves that text against its current directory rather than treating it as a full path. So a path outside the starting folder either fails or resolves to the wrong place.

I want to drive the dialog the way a person would. First I navigate to the folder, then I type only the file name. Navigation happens through the "mwfFileView" field, calling ChangeDirectory(object, string) by reflection with a null sender and Path.GetDirectoryName(FilePath). After that the combo box gets Path.GetFileName(FilePath), and the click stays as it is. Building a path relative to the current folder would also depend on how the dialog parses the text. Going straight to the folder avoids that.

This needs System.IO. One edge case: a FilePath with no directory part gives a null or empty folder name, which ChangeDirectory may not handle. The message box branch is untouched in logic. A test should open and save a file that sits in a folder other than the dialog's starting one, and check the right file is read or written.